In the modem tree view, registering or updating any modem pool or modem adds it to the tree whenever that object type is allowed. That happens even if the object belongs to a different system node, or is excluded by the view's filter or skip lists. As a result, foreign or filtered-out pools and modems appear in the tree. Modems can also get nested under pools that should not be displayed. The view should only show pools and modems that match its system node and its filter and skip settings.

Right now the handler for object registration and deregistration adds or updates a node when AllowModemPools is set and the object is a DbModemPool, or AllowModems is set and it is a DbModem. It also does so when the tree already has a node for the object. The type check and the flag are the only gate. The view has a SystemNodeId, a FilterData and a SkipData, and none of them are consulted here. So a live notification for a pool or modem on another system node, or one excluded by filter or skip, still lands in the tree. The parent lookup has the same gap. A modem with a ModemPoolId is nested under its pool whenever pools are allowed, even if that pool itself should not be shown.

I'll write two small predicates, one for pools and one for modems, each with the same rule. The object's SystemNodeId reference must be non-null and its Id must equal this.SystemNodeId. If FilterData exists, it must contain the object's id, using ModemPoolIds or ModemIds as appropriate. If SkipData exists, it must not contain the id. The registration condition uses these predicates. I'm keeping the existing-node branch so objects already in the tree still get updated. In the parent lookup, a modem is nested under its pool only when that pool passes the pool predicate. Otherwise it falls back to the common node. This assumes ModemPoolId is a DbModemPool reference, which the existing comment suggests; I should confirm that.

A test should register a pool and a modem from a foreign system node and check they stay out of the tree. It should also cover a filtered-out id and a skipped id. Finally, a shown modem whose pool is skipped should appear under the general node.